When the free-play screen's instrument buttons are deactivated and reactivated, for example by leaving and coming back, a button that was playing keeps showing its "on" picture. Reactivated buttons should show the "off" state, and tapping a track should start it again normally.

The free-play test already checks the happy path. Tapping a track starts the Music1 AudioSource, the drums button switches to its "DrumsOn" sprite and its description takes selColor. "StopAll" then clears isPlaying and brings back "DrumsOff". Nothing covers what happens when the button's GameObject is disabled while it is on. Probably the component keeps its on-state, or never refreshes its sprite on enable, so the screen comes back looking like drums are playing when they should not be. I want the reset tied to the component's disable/enable lifecycle rather than to the screen that hides it. That way any path that deactivates the button lands in a consistent off state.

The edge case I care about is that resetting must not leave the button stuck. After reactivation, tapping Music1 has to start playback again, not toggle it off against stale state. The test should deactivate and reactivate drums, assert the "DrumsOff" sprite, tap Music1, and assert its AudioSource is playing. The existing StopAll checks then still run afterwards.